The barcode scanner's scan-completion check is harder to read than it needs to be because it carries an explicit cast on the timeout value. Simplify the timeout comparison without changing when a scan counts as finished. Scans should keep completing exactly as they do today.

The completion check subtracts `lastKeyPressTime` from `DateTime.Now` and compares the `TotalMilliseconds` of the result, which is a double, against `inputTimeout`. It currently casts `inputTimeout` to double before comparing. It also requires `keyQueue.Count` to fall between `minBarcodeLength` and `maxBarcodeLength`, inclusive. The cast adds noise, and I want the condition to read as a plain comparison.

Dropping the cast only preserves behaviour if `inputTimeout` is a numeric type that converts implicitly to double, such as int or double. I need to check its declaration, and any related edits elsewhere, before relying on that. A decimal field would stop compiling without the cast. I am not touching the strict greater-than on the elapsed time, the inclusive length bounds, or the log message. A test should confirm two things. A queue within the length range completes once more than `inputTimeout` milliseconds pass with no new key. An elapsed time exactly equal to the timeout does not complete it.